The drawing code that tags and finds objects in the MetaDraw canvas is cluttered with explicit `(object)` casts on nearly every tag value: booleans, layer numbers, IDs, file paths and enum values. The casts add nothing, since the values are boxed anyway. They make the calls harder to read and suggest a conversion is happening when none is. I want these calls written plainly, with no change at all in what gets stored or found. Every tag must keep the same name, value and runtime type, so that code reading the tags back behaves exactly as before.

Right now every call to `set_ObjTags` and `FindObjectTags` in this drawing class, except the hot-spot `ID` tag, wraps its value in `(object)`. This covers the marker tags for the extra-rows box, the frame (`Squadratura`), the component list and the grid lines. It also covers the hot-spot tags (`Layer`, `NumeroConnessioniMax`, `NumeroConnessioniUtilizzate`) and the symbol tags (`ID`, `FileSimbolo`, `NomeSimbolo`, `PosizioneDes`, `MostraTesti`, `Origine`, `SHSCount`, `SimboloUtente`, `SimboloCompNoSym`). The casts are noise. A literal `true`, `99` or `0`, an int or bool field, a string or an enum member converts to `object` implicitly, and the result is the same boxed value.

The file itself shows the casts are unnecessary. The hot-spot `ID` tag is already set with a bare string expression, `"HS_" + ...`, with no cast. Elsewhere, `FindObjectTags("ID", "OVERLAP_" + ..., FindTagsFlags.FindBookmark)` is called with a plain string. So the parameter already accepts un-cast values. Dropping the casts makes the remaining calls match those.

The one real risk is overload resolution. A cast to `object` pins a call to an `object` parameter. If `set_ObjTags` or `FindObjectTags` had typed overloads, for example one taking `string` or `bool`, removing the cast could quietly bind a call to a different overload. Before I touch anything, I need to confirm that each member has a single signature whose value parameter is `object`. The string-valued `ID` and `FileSimbolo` calls are where this would show up first. The bare-string call that already exists suggests there is no separate string overload behaving differently, but I'll still check the interop signature rather than assume.

Apart from that, the boxed runtime types stay exactly as they are, and that matters to whatever reads the tags back. `PosizioneDes` stays boxed as `MDPosizioneDesignazione`, not as its underlying integer. `Layer` keeps whatever type `LayerCorrente.Id` has. `SHSCount` stays an `Int32` from `Convert.ToInt32`, and the comment about null giving 0 and non-numeric text throwing still holds. `Origine` keeps the return type of `PointToXY`. The boolean markers stay `Boolean`, so a search with `FindObjectTags(..., true, FindTagsFlags.Visible)` still compares like with like against what was stored. The surrounding logic stays untouched: the `WorkArea`/`Empty` guards before `RemoveObject`, grouping before tagging, and only visible boxes being found. This is a readability cleanup only. I am not changing the existing behaviour where a hidden box survives the search.

The same kind of redundant cast exists in neighbouring files, and I'll tidy them in the same pass. One is `(int)64` passed to a reflection `SetValue`. Another is `(ObjHandle)ObjHandle.MDSELECTED`, which casts a value that already has that type. A third is `(ObjHandle)(int)5`, where one cast is enough. In each of these I'll keep the casts that actually convert, such as `(ObjHandle)0`, and drop only the ones that don't.

Nothing should change when the program runs, so a test should pin exactly that. Drawing the frame, the extra-rows box, the component list, the grid, a hot spot and a symbol should produce objects whose tags read back with the same values and the same runtime types as before. That means booleans as `Boolean`, `Layer` as 99 for the fixed layers, `NumeroConnessioniUtilizzate` as 0, and `PosizioneDes` as the enum. Redrawing each of these should still find the existing visible object and replace it rather than leave a second copy behind. A clean build with no overload ambiguity warnings is the other check I want.